The stage progress evaluator still counts line-clearing special blocks under the old `ESpecial_LineDir0/1/2` names. The special-block enum now uses stripe-direction names instead, so this code no longer matches it. The evaluator should count the three stripe-direction specials, both those created on the board and those the stage data requires, so that progress judgement stays correct after the rename.

The evaluator builds two totals. `nsfhz` sums the three directional line specials from `GameLogic.Singleton.GetSpecialBlockCount`, and `csfhz` sums the same three from the current stage data `cd`. Bomb and eat-a-color counts are handled separately next to them. The three directional members of `TSpecialBlock` are now `ESpecial_StripeDir0`, `ESpecial_StripeDir1` and `ESpecial_StripeDir2`. `UIGameHead` already maps these to the "Line…_1", "_2" and "_3" sprites. So the fix here is the matching rename in both sums, with Dir0, Dir1 and Dir2 mapped one to one. I keep the summation the same and leave the bomb and color counts alone. I don't merge anything into a helper, because the point is to track the enum, not to reshape the evaluator.

The old stripe-related members such as `ESpecial_GridHeight`, `ESpecial_GridWidth` and `ESpecial_Stripe` appear to have been folded into the directional names. That means other users of the removed members elsewhere in the project still need a look, especially stage-data serialization, which probably stores counts by enum value. If the numeric values changed, saved stage targets could be read under the wrong kind. A test should set up a stage that requires some stripes of each direction, create matching specials in `GameLogic`, and check that both totals sum all three directions and that the progress limit result is unchanged.